The report writer has to cast each entry of an output collection to the concrete output model just to read its Value, and the cast throws InvalidCastException if any other implementation slips in. Output collections should carry the concrete model type, so consumers read values directly and a wrong element type fails at compile time, not mid-report.

Right now both Read and the excavation reader build their sequences by upcasting each new OutputModel or ExcavationOutputModel to IOutputModel before handing them to OutputModelCollection. The reporting code then casts each element back to OutputModel to get Value, and a comment there admits it will throw InvalidCastException otherwise. The interface gives us nothing except that hidden downcast.

I'll have OutputModelCollection hold the concrete output model rather than IOutputModel. That part lives elsewhere and probably means changing its constructor parameter. The readers can then pass their projections as they are, so the explicit casts and the Quavara.Models.Interface using go away. This relies on ExcavationOutputModel deriving from OutputModel, which I still need to confirm. In the report loop, output.Value can be read directly, and the Quavara.Export using there is no longer needed. Making Value part of the interface would also remove the cast, but nothing here needs the abstraction. Other callers that build collections from IOutputModel still need a look. A test should read a workbook through both paths and check that column C of the report gets each output's Value, including for excavation outputs.